The NPC mid-cast restore call to CallAbilityUseSkill in FMatchMsgDispatcher is written in a spacing style that differs from the code around it. This is part of a project-wide formatting pass. I want the call's layout adjusted while its arguments and runtime behavior stay exactly as they are.

When an NPC is restored mid-cast, the dispatcher calls TeamPVEBotMgr.CallAbilityUseSkill. It passes a skill start time: the current match time minus wCastSkillTime multiplied by 1000, cast to uint. The expression's spacing inside the parenthesised cast is what I am changing. The operands, the operator order and the casts all stay the same, so the computed value and the call are unaffected.

This belongs with a wider pass that touches only spacing or adds explicit qualifiers such as "this." and "protocol." elsewhere. I am deliberately not rewriting the time arithmetic or the casts here. That would be a behavioral change and needs its own review, not a formatting sweep. No tests need to change. A build plus a check that the mid-cast resume path still behaves the same is enough to confirm nothing shifted.